Opening a torrent's details in the torrents panel breaks in several ways. The placeholder cover never shows. If the "ADN" metadata request fails or returns an error status, the panel crashes instead of keeping the placeholder. Downloading the real cover freezes the UI while it runs. Separately, in another handler, the ADN data fetched by id is requested but the result is thrown away. The details view should stay responsive, always show either the placeholder or the real cover, and actually use the fetched metadata.

Right now the handler sets both IMG_Portada and IMG_Fondo from an "asset:///" Uri. That is not a package scheme this app resolves, so the noCover.jpg placeholder is never shown. The packaged-asset scheme is "ms-appx:///", and switching to it makes the placeholder appear as the comment intends. Next, the code awaits _archivosApi.GetAsync(clienteUrl2) and calls ReadFromJsonAsync<ArchivosADN> without checking anything. A network exception throws. A non-success status can fail deserialization or give null. Either way DatosADN.urlPortada then dereferences null.

I'll declare DatosADN as nullable and do the request inside a try/catch. I'll only deserialize when IsSuccessStatusCode is true, and log exceptions with Debug.WriteLine using an ERROR_TORRENTSPANEL_ADN tag so they are easy to tell apart. I'm keeping the catch narrow, around just the fetch, rather than wrapping the whole method. That way TB_Nombre.Text = item.Nombre still runs and the placeholder stays when metadata is missing. The urlPortada guard then also checks DatosADN != null.

DescargarImagenTemporal looks synchronous, since it returns a path directly. It runs on the UI thread and stalls it. I'll wrap the call in Task.Run and await it. I'll copy urlPortada into a local first so the lambda captures a plain string. The BitmapImage assignments stay after the await, back on the UI context. Whether DescargarImagenTemporal touches UI objects still needs a look before moving it off-thread.

In the handler that checks id != 0, the result of ObtenerADNAsync(id) is discarded and datosADN stays null. I'll assign it.

Tests should pin down four cases: a failed or erroring ADN request leaves the placeholder and the name set without throwing; an empty urlPortada keeps the placeholder; a valid urlPortada sets both images to the same temp path; and the id path populates datosADN.